When the installer's SSH connection to the NAS drops and is reopened, it accepts whatever device answers at that address. If a different machine answers, the installer sends the NAS password to it and runs the installation commands there. Within one session, a reconnect should only go ahead with the same NAS, and otherwise stop with a clear German message.

Right now `SshNetCommandRunner` builds an `SshClient` with password authentication and a 10-second timeout, calls `Connect()`, and keeps the result in `_client`. Nothing handles `HostKeyReceived`, so every connect accepts any host key. That includes the reconnect that follows a dropped connection (after a failure reported as "Keine SSH-Verbindung"). I want the runner to remember the SHA-256 fingerprint from its first successful connect and compare it on every later one. SSH.NET raises `HostKeyReceived` before authentication, so a mismatch ends the connection before the password is sent.

The store lives in a `_hostKey` field on the runner instance. A known_hosts file would be the alternative, but there is no earlier record of this NAS, so trusting the first key for the lifetime of the runner fits the installer best. When `CanTrust` is false, SSH.NET throws `SshConnectionException`. I catch that exception only when my `trusted` flag is false, so other connection failures keep their current handling. In that case I dispose the client and throw a `BackupException` that names the host. The test should connect once, stop the server, check the "Keine SSH-Verbindung" failure, then start a new server on the same port with a different key and expect "anderen SSH-Schlüssel". `NasSshServer.Start` probably needs to accept a fixed port and create a new key on each start for that to work.